The screen builders in Scenes, including the inventory one, are all public and return their root object, and that return value probably goes unused. The inventory builder should be internal to Scenes and build its screen without returning anything, like the other screen builders.

Right now BuildInventory is public static and returns a GameObject. It creates the "Inventory" root, the RemoveAds button, the Loadout child with its weapon panels, and the back, store and start buttons, then hands the root back. The achievements, credits, daily bonus, main menu, in-app, character selection, leaderboard and store builders are all moving to private static void. The inventory builder should match them so no outside code keeps depending on a returned root. Scenes is a partial class, so a private member is still callable from its other files.

Before making the change I have to check every call site of BuildInventory. If any caller uses the returned object, for example to place it or toggle it, that caller needs another way to reach the root, probably by its "Inventory" name. I am leaving WeaponPanel and the built hierarchy as they are. A test should show that building the scene still gives an "Inventory" root with RemoveAds, Loadout and the three buttons, and that the project compiles with no outside caller left.